The Body Studio header's redo button tooltip on desktop needs to present Shift+Z and Y as two alternative shortcuts for Redo. The current call passes them in a form that probably no longer matches how the tooltip helper accepts several shortcuts for one action.

The header refresh builds each tool button's tooltip. Undo passes one shortcut to TooltipKeys.Compose alongside the localized label. Redo passes the label, then TooltipKeys.Command("Shift+Z") and TooltipKeys.Command("Y") as separate trailing arguments. Several other callers around this code are also being brought in line with helper signatures, such as the CopyPartWith argument names and OpenStructureEditor's landmarkOnly. So Compose probably now takes its alternative keys as one collection rather than loose parameters, and I still need to check its declaration. I will wrap the two commands in a collection expression and leave the Undo call's single-key form alone.

The non-desktop branch keeps the plain Loc.T("Redo"). RefreshHeaderHistoryButtons and the save and preview setup are unaffected. Other callers that give Compose more than one key probably need the same wrapping. A test should pin down that the desktop redo tooltip lists both Shift+Z and Y, in that order, as alternatives under the Redo label.